The UI tests for equipment advancement (the 1Jinjie tab of EquipMainPanel) still look up the material counter, the next-item name and the max-level item name directly under the tab's root, Sub/1. In the panel those widgets sit inside the Jinjie and Jinjie1 containers, so the lookups miss. The tests should read these labels at their real locations so they check what the page actually shows.

The tests already treat Sub/1/Jinjie and Sub/1/Jinjie1 as separate containers. One test waits until Jinjie1 appears after the final advance, then asserts that Jinjie is gone. The labels inside those views are still addressed as Sub/1/Metrial0/Number, Sub/1/ItemNext/Name and Sub/1/ItemMax/Name, as if they were direct children of Sub/1. With the current hierarchy those paths probably resolve to nothing. An Assert.Equal on the material count then fails. An Until waiting for "黄金剑" never comes true. So the tests no longer exercise the advancement flow they were written for.

I will point the material count and the next-item name at Sub/1/Jinjie/..., and the max-level name at Sub/1/Jinjie1/ItemMax/Name, because that view is the one left once Jinjie is removed. BtnJinjie stays at Sub/1/BtnJinjie in both files, since the tests use it from either state. Other tests touching this panel probably need the same check. The pinned values stay the same: "5/3" before advancing, "2/3" after switching to the helmet, "黄金剑" as both the next and the max item, and the "材料不足" message. Only the lookup paths move, so the tests again confirm that the page and the server state match.